The optional Android parameter on the push-session start methods of `CytaVanSdkBinding` is named `androidServerId`, even though the value callers pass is the Firebase/GCM sender ID. The doc comments on those same methods already call it "your sender id". The mismatched name misleads integrators into looking for a server key. It also breaks named-argument calls written against the documented meaning. The parameter should be named for what it is, `androidSenderId`, on `AMPushServiceStartSession` and both `AMPushServiceStartSessionWithOptions` overloads, with the XML docs kept consistent. Behaviour must not change.

`CytaVanSdkBinding` exposes three public entry points that take an optional trailing string, defaulting to the empty string: `AMPushServiceStartSession(int, string, string)` and two overloads of `AMPushServiceStartSessionWithOptions`. Each one forwards that string unchanged to the matching method on `cytaVanSdk`. The parameter is called `androidServerId`, and so are the `<param>` tags on the two options overloads. The comment text itself says it is the sender id. The name is simply wrong. The value is an Android sender identifier, not a server identifier or key. Someone reading the signature in the IDE gets the wrong idea about which credential to supply.

My fix is a pure rename to `androidSenderId` in each signature, in each forwarding call, and in the `<param name=...>` tags. The tags must match the parameter names, or the compiler warns about mismatched XML documentation. I am not adding a new overload or keeping the old name as an alias. C# parameter names cannot be aliased, and an extra overload with an identical signature would not compile. Positional callers are unaffected, the default value stays the same, and the forwarding still passes the value through untouched. One edge case: any caller that uses the named argument `androidServerId:` stops compiling. That is acceptable and probably rare, but I should search the project for it. The inner `cytaVanSdk` methods may also still call their own parameter `androidServerId`. Positional forwarding means that does not matter here, though it is worth a look for consistency.

The doc comment wrongly mentions Apple prompting for a delete instance. That is a separate wording issue, and I am leaving it alone. A test only needs to confirm that calls using `androidSenderId:` compile, and that the string reaches the underlying SDK call unchanged, including the empty default.